When the wrapped command is assigned to a CommandReference, only the subscribers that exist at that moment are hooked up to it. Anyone who subscribes to CanExecuteChanged later (typically a bound button) never hears when the command's executability changes, so the UI shows a stale enabled/disabled state. Every subscriber, early or late, should be notified.

Currently, when the Command property changes, the static change callback subscribes the reference's current `_canExecuteChangedHandler` delegate to the new command and removes it from the old one. Because delegates are immutable, that is just a snapshot. It is often null, and it never includes handlers added afterwards through the CanExecuteChanged accessors. Unsubscribing is also unreliable, because the delegate removed from the old command may not be the one that was added.

I'll create one stable forwarding delegate in the constructor and keep it in a readonly field. It reads `_canExecuteChangedHandler` when the event fires and invokes it with the original sender and args. Subscription and unsubscription then always use the same delegate instance, so swapping commands detaches cleanly. The alternative is to also attach each new subscriber to the current command inside the add/remove accessors. That duplicates bookkeeping and still misses command swaps, so I'll avoid it.

A test should bind the command first and then subscribe. Raising CanExecuteChanged on the command must reach the late subscriber. After the command is replaced, raising on the old command must reach no one.